When a parent asks for a login password for the online registration form, it arrives only by SMS, although the page says it was sent to both their mobile number and their email. Passwords also sometimes come out shorter than four characters. The password should reliably go by both SMS and email, at full length.

After `generatePassword(4)` the click handler calls `send` for the SMS and stops there. The `EMail` method exists but is never called, so no mail goes out. It also hard-codes the SMTP host twice: first one value, then it overwrites it with another, and it pins port 25. I want to call `EMail()` right after `send`. I also want to drop the host and port lines so the client probably takes them from the application's mail settings instead of these conflicting literals, though that configuration still needs a look. `EnableSsl = false` and the credentials stay as they are. I should also check that `EMail` puts the same password in the mail body.

The short passwords come from `% 29 + 1`. That yields numbers from 1 to 29, but `Choose` has only 19 options. Any draw above 19 gives nothing, and `Convert.ToString` turns that into an empty string, so characters go missing. Changing the modulus to 19 keeps every draw inside the list.

Tests should check several things. One request produces exactly one SMS and one mail to that address, and the mail contains the password. That password signs the parent in to OnlineForm.aspx. Asking again replaces the old password. A bad mobile number or a malformed email sends nothing.